The flags enum in Brivelin.CyGUI.Base is left in an unresolved merge-conflict state, so the file doesn't compile. Both sets of names need to live in the one enum. The 008 view names and the 013 dialog-close names each need distinct bit values, so combining flags doesn't silently mix up their meanings.

The enum holds two conflicting blocks. HEAD names 0x8000 through 0x40000 as DisableUseGuidForStorage, ShowMessageForGuid, Modal and Snap. The wip-013w side names the same four values CloseOnClose, CloseOnEsc, FinishOnCancel and FinishOnOK. The conflict markers alone break the build. Accepting both blocks verbatim would not compile without a comma after Snap, and each pair would alias one bit, so testing for Modal would also be true for FinishOnCancel. The branch's comment says the rest are "added at the end", which I read as the 013 names being meant to follow the existing ones rather than share them.

So I keep HEAD's four values where they are, because the main program's views already use them. I add a comma after Snap and move the 013 names up to 0x80000, 0x100000, 0x200000 and 0x400000. The 013 code paths that expected the old overlapping values probably need a look, especially anything that stores the numbers. A test should check that every flag is a distinct single bit.